When the machine runs under a day-first culture such as en-GB, interventions saved to the Access admin database get their day and month swapped. A tag created on 3 February comes back as 2 March, and filtering by its real date does not find it. Dates should be stored and matched correctly whatever the regional settings of the user's machine.

Today HelperDBFunctions.ToDBValue builds an Access date literal by wrapping date.ToShortDateString() in hash marks, and the existing test asserts exactly that. ToShortDateString follows the current thread culture, so under en-GB the 3 February 2012 date becomes #03/02/2012#. Access reads hash-delimited literals month-first, so it probably stores 2 March. The same literal form is probably used when FilterRecords builds its date range, so the query and the stored value disagree.

The fix is to make the Access branch write the literal in a fixed month/day/year form with the invariant culture, not the thread's short date pattern. That way the stored value no longer depends on where the app runs. I am changing the HelperDBFunctions test to expect the literal "#02/03/2001#" for 3 February 2001. That pins the format no matter which culture the test runner uses. The SQL Server assertion in that test still uses ToShortDateString, and that path still needs a look. I also want an end-to-end test in InterventionDaoTests. It switches the thread to en-GB and inserts a participant with a raw SQL statement. Then it inserts an intervention dated 3 February 2012 at 9:30 and checks two things: that SelectAll returns that exact DateCreated, and that FilterRecords over 3 February finds exactly one row for "P-7". The culture must be restored in a finally block so other tests are not affected.